The statistics screen opens its page with a plain http address. The statistics service should now be reached over https. Pressing Back from the statistics start page must still leave the screen, as it does today, and not reload the page.

CargaEstadistica builds the address from a fixed "http://" prefix for the statistics SmartPhone.aspx page. It then adds BaseWS.Parametros, the idPrueba of FormMain.CurrentNucleoNova.SelectedItem and, when there is login data, the BBDD value, and hands the result to WebView1.LoadUrl. OnKeyDown looks at a Back key-down event. If WebView1.Url starts with that same http prefix, it passes the event to the base handler. Otherwise it calls CargaEstadistica to go back to the start page. The prefix appears twice as a literal. If I change only the load address, the StartsWith check stops matching the start page, and Back would reload the page again and again instead of leaving. So both literals have to move to https together. I keep the change to these two literals rather than also pulling them into a shared value.

The scheme check is a plain StartsWith. If the server rewrites the address, for example through a redirect, the check may no longer match, and that is worth watching. The UI test that matches the full address must now expect https. After that it presses Back twice, which exercises the exit path.